The report builders disagree with each other. Footer bands are created through a different name in almost every builder (GetPageFooter, BuildPageFooter, GetReportBand), and report footers the same way. The multi-organ screening and monitoring tables pick their table by organ-named InformativeForSO values (Organ1–4, Kidney, Liver, Lung, Heart), while each table really filters by whom a marker is informative for. Builders should use one consistent set of factory names, and InformativeForSO values should describe informativeness. That way readers and future builders are not misled.

In this screening-details builder, four tables are built through ScreeningReportFactory.BuildScreeningReport. Each call passes the same project, settings, selected individual, TableSize and reshaped list, and differs only in the InformativeForSO value, Organ1 through Organ4. The page footer comes from PageFooterBuilder.GetPageFooter and is then set to print NotWithReportHeader. Other builders create the same footers under other names: BuildPageFooter or GetReportBand for page footers, and BuildReportFooter or GetReportBand for report footers. The monitoring sample builder names its InformativeForSO values after organs. So the same concept carries several names, and the enum says "organ" where the filter is really about informativeness.

I want one naming scheme. Page footers come from PageFooterBuilder.CreatePageFooter, report footers from ReportFooterBuilder.CreateReportFooter, and the timepoint detail band from TimepointDetailBuilder.BuildTimepointReport. The four InformativeForSO values become Recipient, Donor1, Donor2 and Uninformative. The mapping must keep positions: the first table gets Recipient, then Donor1, Donor2, and Uninformative last. If that holds, each table filters the same rows as before. I keep the local variable names, the PrintOn setting and the order in which bands are added, so this stays a rename only. The enum and the builder methods need to be renamed wherever they are defined. Every remaining caller, including files I haven't touched yet, probably needs a look, or the build breaks. Leaving the old names as aliases would preserve the inconsistency, so I won't add them.

A test should build each multi-organ report and assert that every table gets the expected InformativeForSO value. It should also check that the page footer still skips pages carrying the report header, and that each report footer keeps its ReportKind (Detailed, Summary or Standard).